In the ButtonScrollList layout loop, the parent button's local position is held in a variable called `vec`, which says nothing about what it holds. Give it a name that shows it is the parent button's position, so the layout code reads clearly. Behaviour must stay the same.

The layout loop reads `parentButton.gameObject.transform.localPosition` into a local named `vec`. It then walks `mButtonList`. For each item it sets `transform.position` to that vector, then sets `localPosition` to (0, ypos, 0), where ypos stacks each item below the parent button, stepping by itemHeight minus overlay. Last, it sizes the sprite to `longestDropDownItem` by `itemHeight`. The name `vec` hides that the value is the parent's position. That matters because it is assigned to a world-space `position` while it was read from a `localPosition`.

I'm only renaming the local to `parentPosition` and updating its single use. Arithmetic, order of assignments and dimensions all stay as they are. The local/world mismatch is probably harmless, since `localPosition` is overwritten right after. Still, that deserves a separate look rather than a silent change here. No other code refers to this local, so nothing else needs to change. No new test is needed beyond checking that item positions are unchanged.